The code that builds an upload response from its JSON copies the "files" array in two places, and both copies are hard to read. The local names (argarrfiles, arrtokenfiles, tokenfile) are cryptic. There is also a redundant cast and a temporary variable that adds nothing. Please tidy both copies so the names say what the values hold and the loop body is simpler. The result must still be the same files array, with one entry per element in "files". This is part of a wider naming cleanup in the common code.

In both places where the upload response is filled from JSON, the code reads json["files"] as a JArray and falls back to an empty JArray when the key is missing. It then sizes the files array to that count. When the count is not zero, it turns the array's children into a JToken array and converts each element to UploadResponse_File by index. The logic is fine. The names are the problem: argarrfiles and arrtokenfiles look like leftover prefix notation, and tokenfile exists only to be passed to ToObject on the next line. The Cast<JToken>() call is also unnecessary, because the children of a JArray are already JTokens, so ToArray gives a JToken[] on its own.

I will rename the array to jsonFiles and the token array to fileTokens, drop the cast, and call ToObject directly on fileTokens[i]. I am keeping the explicit index loop and the early length check instead of switching to a LINQ Select over the children. That keeps the change a pure rename and simplification and leaves the control flow as it is. The same edit goes into both copies so they stay identical. Merging the two copies into one helper would be a bigger step than this cleanup needs, so I am leaving it for now.

Behaviour should not change. A missing "files" key still gives an empty array, and each element still goes through the same ToObject conversion. A test should cover a missing "files" key, an empty array, and a few elements, and check that each files[i] matches the element at the same position.